In CFX_AutoStopLoopedEffect, the countdown field is named just `d`, so nobody can tell what it holds without reading Update. Give it a name that says it is the time remaining before the effect stops, and leave the behaviour exactly as it is.

Right now OnEnable copies effectDuration into `d`. Update subtracts Time.deltaTime only while `d` is positive. When `d` reaches zero or below, it calls Stop(true) on the ParticleSystem, which also stops child systems. That makes the stop fire once per enable, and never if the duration is zero or negative. The logic is fine; the one-letter name is the only problem. It is a private field, so renaming it affects nothing outside this class. Serialized data is also unaffected, because only the public effectDuration is serialized.

I'll call it timeLeft. That says "seconds remaining" better than something like elapsed, which would suggest counting up. I'm not changing the algorithm or adding a new counter, so the comparisons stay `> 0` and `<= 0`. The explanatory comment about counting down only while positive still holds. Other scripts get similar renames of vague locals and fields at the same time. A behavioural check should confirm the stop still fires exactly once per enable and never when effectDuration is zero or less.